The device model for TCP_11_1051_0101_8x1B does not build. DatasetParameterContainer is a partial class split over many files, and several of those files declare the same fields, such as STD_LockingState_1, LocalUserLevel and ModuleInfo_ActInstance. C# does not allow a member to be declared twice in one type. Each field should be declared exactly once and keep its current name, because dependency and refresh attributes look fields up by name. The locking-state metadata must also survive: its CDI read/write mapping, its NotLocked default, its bit-enum validation, and its label and help texts. Unused usings should go too.

Each partial file of DatasetParameterContainer carries its own block of field declarations. Several files list the same names. STD_LockingState_1 appears in almost all of them, and LocalUserLevel, Dev_Progress_1, SU_Temperature_1 and ModuleInfo_ActInstance each appear more than once. Because the parts merge into one type, every repeat is a duplicate-member error. In this file the duplicates are a plain EDDU32DataObject ModuleInfo_ActInstance and a fully decorated STD_LockingState_1. That second one carries a lot: DeviceReadableWritable(true, false), a CDI read/write mapping of (0, 41, 0), a ConstantU16Default of NotLocked, the bit-enumerated list and validation rule, label and help resources, and UserLevelValidity(1).

I'm going with one declaration per field and deleting the others rather than renaming any copies. The comments in the sibling files say that "STD_LockingState_1", "LocalUserLevel" and the DHCP and temperature fields are referenced as strings in DependencyAttribute and refresh lists. A rename would compile but silently break those links. The risk is the metadata on STD_LockingState_1. Before I drop this decorated copy, I still need to check that the one declaration that remains carries the same attributes, or gets them through an *_Attrs method. Otherwise the locking state would lose its CDI address and default. The same check applies to ModuleInfo_ActInstance and the other fields: exactly one declaration of each must remain somewhere in the class. Dropping every copy trades a duplicate error for a missing-member error.

The usings for StandardMetaObjects, StandardResources and StandardVariables look unused here, and the other files have similar leftovers, so I'll remove them and rely on the build to confirm. The empty "VariableDef ..." summary comments left behind are harmless, though untidy. A test should check that the project builds, and that reflection finds exactly one STD_LockingState_1 field with the CDI (0, 41) mapping and the NotLocked default. It should also check that every field name used in a dependency list resolves to a real field.